The AR character sometimes never finishes turning toward its target. When the target heading lies near the 0/360 degree wrap, the rotation check never reports arrival, so the character stays stuck rotating and does not start moving. Arrival should be detected reliably at any heading.

Right now the rotating branch steps `transform.rotation` toward `moveRotation` with `Quaternion.RotateTowards`, then decides whether it has arrived by passing both rotations' `eulerAngles` to `Vector3Comp` with `rotationMarginOfError`. `Vector3Comp` checks each axis separately. Euler angles wrap, so a pair like 359.95 and 0.02 fails the check even though the turn is done. Then `moving` never becomes true and `rotating` never clears. Euler decomposition can also flip between equivalent triples, so per-axis comparison is the wrong tool for orientation anyway.

I will compare the angle left between the two quaternions with `Quaternion.Angle` and treat anything at or under `rotationMarginOfError` as arrived. That number is in degrees and wrap-free, and it fits how `RotateTowards` steps. Patching the wrap inside `Vector3Comp` would muddle a helper that is still used for position arrival. I am only updating its comment so it no longer claims to handle rotation. A test should set a target heading just past 0 from a start just under 360 and assert that `rotating` clears and `moving` is set.